The test project has the same helpers copied into several test classes. Opening the main window on a category's items tab, and walking every control inside a dialog, are written out separately in the side-dish tests and in the item tests, under different names. The item-button tests reach into ItemTests just to open a category. These copies should be shared once so every test class uses the same behaviour and later fixes only need to be made in one place.

SideDishTests today has a private OpenItems that opens fmAP103 through OpenMain. It selects the category row in fgMenu with RowOf, switches TabPage to index 1, and pumps. ItemTests has a Friend OpenItems with the same body. SideDishTests also has a private FindAll, and ItemTests has AllOf. Both do the same recursive flattening of a control tree. The flattening is needed because Mono's built-in dialogs give no names to their controls, so Controls.Find by name cannot locate their buttons or text boxes. ItemButtonTests calls ItemTests.OpenItems, which ties it to an unrelated test class.

The Harness module already holds the shared helpers OpenMain, RowOf, Pump and Click, and as a Public Module its members can be called without a qualifier. I'll move OpenItems there once, with the existing body, and add a recursive AllControls beside Click. Then I'll delete the copies in SideDishTests and ItemTests. I won't promote one test class's copy to Friend and have the others call into it. That is the coupling ItemButtonTests already shows, and it should go away.

Call sites then need updating. Press and the fmSetS2Item answer in SideDishTests switch from FindAll to AllControls. TypeOK in ItemTests switches from AllOf. ItemButtonTests calls OpenItems unqualified. I still need to search the rest of the project for any remaining ItemTests.OpenItems, FindAll or AllOf uses. Behaviour shouldn't change: AllControls keeps the same order, each control before its children, and excludes the root. So First picks the same text box and button as before, and the existing side-dish and item tests should pass unchanged.